When a skills tree is shown inline in a host element and a different tree is then opened in the skills modal, the inline host still holds the first tree's content. Opening a tree in the modal should always clear the inline view, so no stale skill tree stays visible or keeps old references alive.

In `RiftSkillsModal.Show`, when the incoming tree differs from the current `tree`, `skContent` is set to null so it gets rebuilt, and only then is `HideInline()` called. `HideInline` probably relies on `skContent` to find what to detach from the inline host. By the time it runs, that reference has already been dropped, so the old content stays attached. This only happens when the tree changes. With the same tree, `skContent` is kept and the inline content is removed as expected. The fix is to call `HideInline()` first and clear `skContent` after it. I prefer that over making `HideInline` search the host's children, because it keeps the existing ownership model.

The test signs in, loads the rift player and takes `FirstSkill`. It calls `RiftSkillTree.Build` twice so the two tree instances are distinct and the reset branch is taken. It shows the first tree inline in a host under `LayerServiceHost-container` and asserts one child. It then calls `Show` with the second tree and asserts the host has zero children. Cleanup hides `NewUI.SiteModal` and removes the host.